On the map, the hero reacts to taps he shouldn't. While a dialog is open and the HUD is hidden, a tap on the map still sends him walking. A tap on a wall, or on sea when he is on land, still starts a move and can use up turns. These taps should leave him standing and cost nothing, so that play feels right and the turn count stays honest.

In the touch handling, on TouchPhase.Ended, a tap goes to Tap only when the touch wasn't dragged and UIManager.current doesn't report isTouchCaptured. A dialog that hides the HUD probably doesn't capture touches that way, so taps pass through to the map. I'll keep a HUD reference, found with UIController.Find<HUD>() in the same one-time setup where world and player are looked up. Then I'll treat the touch as captured when hud.show is false. That ties "map takes no taps" to the HUD being hidden, which is what a dialog does, without every dialog having to register a capture.

In Tap, after the element and ship-landing handling, any point falls through to hero.Move. For a bare cell he can't stand on, that still tries a move. I'll bail out early only when no target was picked, world.GetElement(location) is null, and world.IsPassable(location, type) is false. The type is Sea when hero.ship is set, otherwise Land. Element cells and ship landings still go through the old path. A test should tap a wall, a sea cell, a far shore, and the map under an open dialog, then check the hero is where he started and turns is still 0.